When a function has no stored m/z range, AcquiredMZRange fills it in from the first scan in the whole file that reports a positive range. That scan can belong to another function, so the reported range is wrong. Each function's fallback range should come only from its own scans.

At present, when a function's MinMZ and MaxMZ are both 0 or below, the reader walks every scan up to TotalScansPresent and takes the first positive range it finds. It then caches that range in the function. The cause of the bug is the loop bounds. I plan to iterate over the function's scanIndexes instead of the file-wide count. The caching stays as it is. If no scan of the function gives a range, the function still reports zeros, and the MSScan-and-MSPeak-only case should still return 0 and 0.

The existing test asks function 4 for 99.9 to 100.1. That probably only passes because function 4 borrows an earlier scan from another function. I'll point that check at function 1, which probably owns the scan with that range. The test should also keep the stored MzRange case returning 100 to 1000.